When an existing document is opened in this back-office detail screen, some fields come up empty. If the document's status is not one of the statuses offered in the status list, such as a document already moved to quality control, the status is lost. The destination warehouse often shows blank. Products loaded onto lines also lack their stock tracking type. Opening a document should show its true status, destination and complete product data.

When a document loads, the view model builds a DocumentModel and then sets DocumentStatus to whatever entry in DocumentStatuses matches DocumentStatusId. It does this even when there is no match, in which case it writes null over the status that came with the document. The list probably holds only the statuses a user may pick, so any document in another state, for example one set to quality control, loses its status on screen. I don't want to widen the list query. Instead, when there is no match, I keep the model's own status and add it to DocumentStatuses so the combo box can bind to it. When there is a match, I still use the list instance so the selection lines up by reference. This relies on the loaded document carrying its status object, which still needs a look.

The destination lookup reads Warehouses, but that collection probably hasn't been refreshed for this document yet when the lookup runs, so it misses. I'll await RefreshWarehouses just before the lookup. The MS detail view has the same gap and needs the same fix. Lines need StockTrackingType too, so I add it to the product includes in LoadProductAsync. The sibling view models need it in their document-line and product include lists as well. A test should open a document whose status is outside the list and check that the status and destination are kept and that the line products have a stock tracking type.